GunItem works out the gun icon sprite path by itself, duplicating the logic GunItemDrag already uses (config key → "UIAtlas/man/NN"). The two copies can drift apart, and the icon would no longer match the dragged gun. GunItem should reuse the single existing sprite loader so both always show the same image.

Right now GunItem, when gunId is above zero, looks up the config key with CSUtils.getFirstIdWithValue over gunConfig's AllData. It then formats "UIAtlas/man/" plus int.Parse(key) padded to two digits and loads that through Game.ResourceMgr.LoadSprite. GunItemDrag's private loadGunSprite has a comment saying it builds the name from the config key the same way, for example key "7" loads "UIAtlas/man/07", and that int.Parse throws on a non-numeric key. So there are two copies of one rule. I'll make loadGunSprite public and call it through _drag with gunConfig.getInstace().getCell(gunId). I won't extract a new helper, because the method already exists on the object GunItem holds.

Once the inline formatting is gone, the System import is no longer needed, so I'll drop it. I still need to check that _drag is assigned before the icon refresh runs, or this becomes a null reference. Behaviour should not change, including the throw on a non-numeric key. A test should check that key "7" still resolves to "UIAtlas/man/07" for the item icon.